When a scheduled task set to zero retries fails, the next run on the retry path throws a divide-by-zero error that gets caught and logged rather than handled normally. A Retries value of 0 should be a valid setting and should not fail here.

In the failure branch, the code sets ModoEjecucion to REINTENTO. It then decides whether to fire conditional tasks by checking ExecutionInfo.CurrentAttempt modulo ScheduledTaskInfo.Retries. The comment even admits that Retries = 0 throws DivideByZeroException, which ExecutingTasks catches and logs. That means a schedule configured with no retries never gets through this branch cleanly. I'll guard the condition with Retries > 0 and leave the modulo as it is. With zero retries, conditional tasks simply aren't triggered from this spot. I'll also update the comment to say so. Making Retries = 0 mean "every attempt" would change what the setting means, so I'd rather not.

The test I have in mind sets Retries to 0 on a task that points at a missing executable. It runs the task once and moves LastExecution back past the retry time. The expected outcome is a PROGRAMADO entry and a REINTENTO entry that share one execution key, with CurrentAttempt at 2.